Across the Minds code, several local variables carry names that say nothing about what they hold: a trailing digit (played2, place1, me2), a doubled letter (peerr), a one-letter suffix (kindv, rview), or a short prefix like dName. In the pilot routine that checks the voice cache and visits a Dvergr location, these names make the steps harder to follow and to review. The names should say what each variable holds. Behaviour must stay exactly the same: the same messages, the same waits, the same missed-entry text.

In this file's pilot coroutine, the cache check saves Voice.Played in a local called played2. It speaks the same sentence twice through Voice.Say with the "pilot_cache" tag. Before each wait it reads the counter again, and each wait lasts up to 30 seconds, stepping 0.5 s, until the counter rises. Only one such counter lives in this scope, so the trailing 2 suggests a second thing that does not exist. Further down, the Dvergr step names the location's prefab name dName. That name is used in the "DVERGR going to" message and in the missed entry that reports how many Dverger were loaded.

No logic is wrong here. The cost is readability. A reader who sees played2 will look for a played1, and dName could be read as a distance, or as the name of a Dverger rather than of a location. So I rename played2 to played and dName to dvergrName. The new names match the Vector3 dvergr they sit next to, and the bodies are untouched.

I considered removing the duplicated Voice.Say call or pulling the wait loop into a helper. That would change the structure of a pilot I only mean to tidy. It would also weaken what the comment says: the counter is read again between the plays, so the second wait ends only on the second play. I keep the two loops and the reassignment as they are. The same care applies in the other files touched alongside: place1, rview, peerr and kindv become descriptive names.

The send path is the one place where more than a rename happens. There me2 held Player.m_localPlayer next to an existing me, and a comment noted the two are the same player. I use me directly there, which is only sound if me really is read from Player.m_localPlayer earlier in that method. I still need to check that before relying on it.

Edge cases come down to capture and shadowing. The dvergrName out variable is in scope for the rest of the block enclosing the if, and the missed line later inside the if still reads it, so the scope fits. I need to check that no other local or lambda parameter in the enclosing method is already called played or dvergrName, or the compiler will reject the redeclaration. No test asserts on these variable names. The check to run is the pilot itself: the CACHE line should still report the repeat play's cached flag, time and voice. The DVERGR line and the "dvergr (... loaded N Dvergr, none peaceful)" missed text should read exactly as before, and the build must compile cleanly.